The list control class is named LListBox, but its own Load and Resize handlers are already called LListBoxPlus_Load and LListBoxPlus_Resize. The control should be renamed to LListBoxPlus everywhere, in code, designer, tests and comments, so the naming is consistent and users reference one name.

The control's class, constructor, designer partial, designer comment and Name property all say LListBox. The designer already wires Load and Resize to LListBoxPlus_Load and LListBoxPlus_Resize, so the class name is the odd one out. I am renaming the type to LListBoxPlus rather than renaming those handlers back, because the handler names suggest LListBoxPlus is the intended name. The control's files move with the class. The public shape does not change, including the L_Clicked default event and L_Items.

In this item file, two doc comments name LListBox. One says the list lays rows out with a literal 50, which must equal iHeight. The other says the list stores the item's Guid string in the custom property and casts it back to string when matching rows. Both should name LListBoxPlus so they still point at the real type. The two tests construct the control and carry the old name in their method names, so both need updating. Their checks on adding, selecting, pinning and scrolling rows should still pass as before. Any other references to the old name still need a look.